This file, like its neighbours in the UI project, has small bits of noise that make it harder to read. It has a dead null check after constructing NotifySSOAgent, a redundant "* 1.0" in the elapsed-time log, a fully qualified UTF8 encoding call, and a misindented comment and log call in the cleanup path. I want these tidied so the code reads plainly and means what it says. Behaviour and log output should stay unchanged.

In the method that sends a request, the code creates a NotifySSOAgent with new and then tests it for null, setting errorstr to "Cannot generate NotifySSOAgent" and returning false. A constructor call in C# never yields null, so that branch cannot run and only misleads readers into thinking failure is possible there. I'm dropping the branch instead of turning it into a try/catch, because any real constructor failure would throw. That would be a separate concern from this cleanup. The same dead check sits in the sibling forms, so those go too, to keep them consistent.

The rest is cosmetic and must not change output. TotalMilliseconds is already a double, so multiplying by 1.0 before dividing by 1000.0 changes nothing, and the {3:f3} format stays the same. System.Text.UTF8Encoding.UTF8 resolves to the same static as Encoding.UTF8. That only compiles if System.Text is imported in this file, which I probably need to confirm. The comment and Log.log call after ClearupSocket are indented deeper than the lines around them, and I'm aligning them. Their order before Finish(bGetLog) stays the same. There's no new behaviour to test. A build and a quick check that the get-log path still logs "Get log command success." or the failure text, with the elapsed value in seconds, is enough.